The coupon discount code in the subscription checkout view model stores each computed discount in a throwaway local before assigning it to CouponDiscountAmount. It makes the percentage and fixed-value branches noisier than needed. Tidy them up without changing any amounts customers see.

In SubscriptionCheckoutPageVM, the "Value" branch computes Math.Min of the coupon value and GrandTotalAmount into a local named temp, then copies it into CouponDiscountAmount. The percentage branch does the same with GrandTotalAmount times CValue over 100. After that, both branches add CouponDiscountAmount to TotalOffandDiscountAmount, and the "Value" branch also subtracts it from GrandTotalAmount. The local adds nothing, so I will assign the expression straight to CouponDiscountAmount. Evaluation order stays the same: the percentage is still taken from GrandTotalAmount before anything is subtracted, and the clamp still keeps the total from going below 0.

The sub view model that applies coupons has the same pattern, so I am cleaning it the same way, and I am renaming its vague APIResponse local to couponsResponse there too. A test should pin down the amounts the comments give: 999 at 10% leaves 899.1, and a fixed value above the total leaves exactly 0.